The market and progress tests only check each job in isolation, against state the test sets up by hand. The market test buys whatever creature is first in the store, so it says nothing about the market quest that asks for two particular creatures. The achievements test never checks that earned coins survive a new log-in. The mission test stops once a mission is paid and never checks that the next one arrives after the wait. I want these tests to follow what a player actually goes through, so that quest progress, persisted stats and mission rotation are all pinned down.

Right now the market test marks QUEST_FEED_DINOS_1 as done so the market leaves its Special tab, opens the Dinos tab and takes store[0]. It then sends ButtonCallback straight to the MarketScript with a hand-built "dino|id|0|0" string, confirms the reward dialog and checks coins, map creatures and the stored data. That proves a purchase works. It does not prove that the tab puts the creatures the market quest wants at the front, that the card the tab builds routes its own click, or that buying them finishes QUEST_BROWSING_THE_DINO_MARKET_23.

I'll turn that test into the market quest. I mark QUEST_FEED_DINOS_1 done, and also the quest that the market quest's requires_id points to, so the market quest is the one running. Then, for BROWSING_DINO_MARKET_DINO_1 and _2 in turn, I open the Dinos tab and assert that store[i] is the wanted creature. I reopen the tab on each pass because, as I understand it, a purchase closes the market. I give the player exactly the cost plus 5 coins, instantiate a MarketItemScript from market.itemObj, Init it with OBJECT_DINO and the creature's id, point its callbackObject at the market and send it "Bg". That is the path a real tap takes, not a string I built myself. Because two dialogs come up, I read dialogs.Seen[i] instead of Last. The ordering assertion matters: if the store only happened to contain the wanted creatures, the test would pass even when they weren't listed first.

Cards now get built, so they will probably need creature art. I call the existing dinoArt() helper first. After the loop I check that the quest is done and that two creatures landed on the map. Then, for each wanted id, I check that the stored data no longer lists it in dinoStore and does list it in dinos and in collection.

For persistence I want a way to fetch game data the way a fresh log-in does, without first flushing pending actions. stored() already flushes and then fetches. I'll split the fetch into its own private helper that stored() calls after its SendAction. Both the achievements test and the mission test then use that one fetch path and don't each repeat the GetGameData and RunUntil lines.

In the achievements test, after AddCoinsEarned I re-initialize GameManager from stored() with the second argument false. The coins-earned stat then has to come back through the server before the check runs. Without this, the test could pass on a counter that only exists in memory and is lost at the next start. I read Coins after the reinitialization so that the reward comparison uses the restored balance.

In the mission test, once the finished mission shows no longer running and its nextFrom is about where the wait puts it, I move the server clock to one second past nextFrom. I use world.Server.Ahead set to nextFrom minus the current time, plus 1. Then I log in again and assert that the mission is running. The +1 keeps me strictly past the boundary, so the test doesn't depend on whether the server compares with "at" or "after" nextFrom. I'll also update the comments on the three tests to say what they now cover, and confirm that dialogs.Seen holds the dialogs in the order they were shown.